In the main window, once the state that turns the levels display yellow-green ends, the de-equalizer status bar item and status and the De-Equalizer, Input Configuration and Options settings entries should all be visible again. Stopping a timer should also release it rather than just halting it.

Today the else branch that ends the yellow-green levels state only clears `LevelsItem.Screen.DisplayBrush`. Nothing there makes `MainStatusBar_DeeqItem`, `MainStatusBar_DeeqStatus` or the settings menu items visible again. Something probably hides them when that state begins, so they stay hidden afterwards. I want that branch to undo the whole state, not just the colour, so I'll add braces and set each of those items back to `Visibility.Visible`. I still need to check the matching if branch and any other place that hides them, so that the two sides cover the same set.

The timer-stop helper calls `timer.Change(Timeout.Infinite, ...)` and then sets the field to null without disposing the timer. Its comment even says so. I'll add `timer.Dispose()` after `Change`, which matches how the dialog code elsewhere stops its timer, and I'll update the comment. Disposing does not cancel a callback that is already queued, so one last tick can still run after the helper returns. A test should check that the field ends up null and that calling the helper a second time does nothing.